The sheet-type and visibility enums are defined more than once. Each sheet record class uses its own variant: SheetType, SheetKind, SheetVisibility. Callers writing and reading workbooks must juggle types that mean the same thing. Every record accessor should take and return one shared pair of enums instead.

Right now the bound-sheet record in this file exposes GetSheetType/SetSheetType over SheetType and GetVisibility/SetVisibility over SheetVisibility. The other sheet record class exposes Kind/SetKind over SheetKind. All of these just cast a stored byte (_type, _attr, mSheetState, visState) to an enum and back. The duplication is only in the enum types, so I will standardize on SheetTypes and Visibility. I will retype the accessors and keep the byte casts as they are, so the stored values stay the same.

I am not writing adapters or conversions between the old enums, since that would keep the duplication alive. The export code that sets Worksheet/Visible has to move to SheetTypes.Workheet and Visibility.Visible. The member name is spelled oddly; I need to check that it holds the same underlying value as the old Worksheet. In the other record, a method named Visibility that returns type Visibility may clash. Any remaining users of the old enums need a look. A test should round-trip type and visibility through the record bytes.